The parameter of PodesiVelicinuDugmeta in CoinsHolderDugme is called duzina, which reads as "length". That suggests the caller passes a digit count or string length. In fact the method compares the value against coin amounts such as 100, 1000, 10000, 1000000 and 100000000. The misleading name invites callers to pass the wrong thing. The parameter name should make clear that the method takes the coin count itself, and behaviour should stay unchanged.

Right now PodesiVelicinuDugmeta hides grafika1 through grafika5 first. It then picks one graphic based on the value passed in and moves brojCoinaTxt to a matching local x offset. The ranges are 0 to 99, 100 to 999, 1000 to 9999, 10000 to 999999, and 1000000 up to and including 100000000. A negative value or anything above 100000000 leaves all graphics hidden and does not move the text. The comment above the branches already describes the value as a coin amount split into digit bands, but the parameter is named duzina. Someone reading only the signature could reasonably pass a digit count like 3 or 5. That would always land in the first band and show grafika1. So the problem is the name, not the logic.

The fix is to rename the parameter to brojCoina, matching the brojCoinaTxt field, and update every comparison to use it. I am keeping all thresholds, graphics and positions exactly as they are. The rename affects the method signature and body. Callers in C# pass the argument by position, so they probably need no change. Any call that uses the named-argument form duzina: would break, so I should search for that. It is also worth checking that existing callers really pass the coin count and not a string length. If any pass a length, that is a real bug, and the new name makes it visible. Since behaviour is unchanged, a test should check the band boundaries: 99 and 100, 999 and 1000, 9999 and 10000, 999999 and 1000000, 100000000 and 100000001, and a negative value.